The report export code builds the path to a layer's .xpo SQLite database by gluing a hard-coded backslash between the layer's folder and its file name. When the folder already ends in a separator, or when separators differ, this produces broken or doubled paths, and the connection can't find the file. Separately, the cleanup after Word and Excel exports calls ReleaseComObject unconditionally. That call throws if the object it is given isn't a real COM wrapper, which turns a finished export into a crash. Paths should be built reliably, and cleanup should never fail on release.

Today three places in this class — the method that queries the co-owner records, the CheckExistTable-style existence check, and GetLHInfos — each take theVL.FilePath and append a backslash, theVL.LayerName and ".xpo" to build the database path, and the first two then open a SQLiteConnection on it. If FilePath already carries a trailing separator, the result has a doubled separator. If a caller supplies forward slashes, the result mixes styles. I want all three to use Path.Combine with the folder and the file name (LayerName plus ".xpo"), so the separator is handled in one consistent way. The connection string itself stays "Data Source=" plus the path. I'm not changing the reliance of GetLHInfos on fields set up by the earlier check.

The second problem is COM teardown. After the Word report the code quits the application and then calls Marshal.ReleaseComObject on wDocument and wWord. The Excel export does the same on wExcel after KillTargetExcleProcess. ReleaseComObject throws ArgumentException when handed something that isn't a COM object. That could plausibly happen as the Excel interop references move to Microsoft.Office.Interop aliases elsewhere, and in any case it's a cheap guard. So each release gets wrapped in Marshal.IsComObject, while the null assignment and GC.Collect still run either way. The same guard goes into the other Excel export classes in the project so they all behave alike. This file needs the System.IO and System.Runtime.InteropServices usings for the short names; that still needs a check.

To test, I would point a layer at a folder path that does and does not end in a separator and confirm the same database opens. I would also run a Word and an Excel export end to end and confirm no exception is thrown during release and the fields end up null.